In the meter add/edit dialog, a user can press OK without choosing a meter type. The dialog then accepts the entry with an invalid type value and no warning. Saving should be blocked with an error message until a meter type is selected, the same way other required fields are checked.

The OK handler already rejects some bad input with an error MessageBox and returns before touching mCurrentMeterInfo. After those checks it copies MeterNo, CustomerName and CustomerAddress, then casts comboBoxExMeterType.SelectedIndex straight to MeterInfo.MeterType. The existing comment says it plainly: at the start of ADD nothing is selected, SelectedIndex is -1, and the cast gives -1 without throwing. So a meter with an undefined type goes out with DialogResult.OK.

I'll add one more guard in the same style: if SelectedIndex < 0, show "Meter Type can not be empty!" under the "Error Info" caption through LanguageService, then return. It goes before any field is assigned, so a rejected attempt leaves mCurrentMeterInfo untouched. I could check the cast result with Enum.IsDefined instead, but that would still be a silent failure rather than telling the user what is missing. The message key probably needs a translation entry, and someone should check that. The index-to-enum ordering assumption stays as it is. The comment needs updating to say -1 is now rejected. A test should cover OK with no selection (dialog stays open, no DialogResult) and OK with index 0, which must still pass.